The mainframe menu's camera dragging and touch handling misbehave in several ways. The node callout can throw when it isn't present. Dragging before node data has loaded tries to move the carousel over nothing. Drags start from the wrong point, and a lifted second finger is never released, so later touches are misread. The menu should stay stable and respond to input correctly in all of these cases.

I see several small faults in the controller. After the node list is rebuilt, TheNextNodeCallout.SetNextNodeTarget is called with no check, so a scene without the callout hits a null reference. The per-frame drag block runs whenever CameraMoveAround is true. It computes a delta from LastDragPosition and moves the carousel even when CurrentMainframeNodesData is still null, and that body probably depends on that data. StartCameraWorldMovement takes a screenStartPosition argument but ignores it and reads Input.mousePosition. On touch, that gives a wrong first delta, since the mouse position need not match the finger. Finally, the touch path resets TouchPrimaryFingerID to -1 when the primary finger ends, but TouchSecondaryFingerID is never cleared, so a stale secondary ID stays around.

The fixes are guards, not restructuring. I null-check the callout, and I gate the drag on the node data as well as CameraMoveAround. StartCameraWorldMovement should use its parameter. For the secondary finger, I look it up with TouchInputter.GetTouchDataForFingerID and clear the ID to -1 once IsActive is false, the same way the primary finger is cleared. Callers of StartCameraWorldMovement still need a look to confirm they pass the right screen position. Tests should cover: no callout, no exception; drag with null data, no camera movement; a touch drag starting at the finger's position; and a released second finger going back to -1.